In the extended shutdown dialog, the minus button does not remove anything. It opens the computer picker and adds the chosen machines to the list, the same way adding does. Users cannot drop computers they added by mistake. Clicking minus should remove the computers currently selected in lstComputer and leave every other entry untouched.

Today cmdMinus_Click fills an ArrayList with the names from ImeineComputer and drops those already in lstComputer. It then opens frmComputerAuswahl and adds whatever is returned to lstComputer.Items. That is add behaviour on the minus button, probably copied from the plus handler. There is no need for the picker or for ImeineComputer here. The handler only has to act on the list box's own selection, since lstComputer is opened with multi-select in mind.

I walk the items with an index and check GetSelected at each position. A selected item is removed with RemoveAt and the index stays where it is, because the next item shifts into that slot. A kept item moves the index forward. I avoid For Each over Items, because changing the collection during enumeration throws. I also avoid a For loop up to the original count, which would skip items and run past the end. Edge cases are no selection, where nothing happens, everything selected, where the list ends up empty, and adjacent selected items. A test should select items at positions 0, 1 and the last one and check that exactly those go and the order of the rest stays the same.